This form in COSFIM.Forms.Sub still imports FLDWAV, process-communication, trace and grid namespaces that it no longer needs, since the FLDWAV parts are moving into their own forms. Those imports now cause unneeded coupling or ambiguous names like Chart and Exception. The file should compile cleanly with only the dependencies it really uses.

The file currently brings in DRARODOR.Forms.Grid, COSFIM.FLDWAV.Core, COSFIM.FLDWAV.Data, COSFIM.Process.Communication, COSFIM.Process.FLDWAVLink and COSFIM.Trace. The FLDWAV forms (the system-file form and the diagram-file form) are moving into an FLDWAV.Forms namespace, and another form in this namespace is dropping four of the same imports. So this file should stop depending on them too. I have to confirm that no type from those namespaces is still used here. Where it is, I'll switch that use to a fully qualified name rather than keep the import.

With fewer namespaces open, the names that stay can still clash. "Chart" can resolve to more than one type, and "Exception" can clash with a type of that name in an imported namespace. I'll add aliases that pin Chart to DRARODOR.Component.Chart and Exception to System.Exception. The new FLDWAV forms use the same Exception alias. I chose aliases over qualifying every use because they keep the body of the file unchanged. The sister file instead fully qualifies DRARODOR.Data.IDataObject where it clashes. The real check is that the project builds without ambiguity errors and that catch blocks still catch System.Exception.